A run of text that is wider than its block does not wrap. When a text view reaches line layout as one piece, the layout only starts a new line before it, so a long sentence sticks out past the right edge on a single line. Such text should wrap between words the way the block's pre-split text already does: break after spaces, after hyphens, and after tabs when tabs are allowed. The lines should stay within the block's width, so narrow blocks and long sentences render readably.

An earlier pass in this layout class walks the child views and replaces each multi-word ContentView with breakable fragments, one per word plus its trailing spaces. It leaves VariableSpaceView instances alone, along with views shorter than two characters and views whose text cannot be read. The line-filling loop treats each child as one box. It measures the outer width with margins, calls finishLine when x plus that width exceeds the available width and the line is not empty, then places the child. A ContentView that comes to this loop unsplit, probably because it never went through the earlier pass, is one unbreakable box. If it is wider than the line, it either overflows or drops whole onto the next line and overflows there.

I don't want to duplicate the splitting logic, so I'll pull the body of the earlier loop out into a private static helper. It takes the content view, the block and the allowTabs flag, and returns the list of fragments, or null when nothing should be split. The old loop then adds either the original view or all of its fragments, and behaves as before. The helper keeps the same break rule. It breaks after a space, a hyphen, or a tab when tabs are allowed, but only when the next character is not a space, so a run of spaces stays with the word before it. It also keeps the step that attaches the content to the block as its parent before calling createFragment, because fragments take their fonts from the render context.

In the line loop, after the child has been laid out, I check whether it is a ContentView, whether x plus its outer width exceeds the width, and whether the container is a BlockView. If all three hold, I ask the helper for words, reading allowTabs from the container's render context and treating a missing context as false. I place each word with the same rule the loop already uses: finish the line if the word would overflow and the line already holds something, then add a PositionInfo and advance x. Then I skip the normal placement for that child. I only split on overflow, so text that fits keeps its single view and costs nothing extra. I could instead always split inside the loop, but that would fragment every text run.

A few edge cases. A single word wider than the line still goes on an empty line, because the line.size() check stops an endless chain of empty lines. The word path does not look at margins or at isLineBreak. That seems acceptable for plain text fragments, but I should confirm it. I also need to check that fragments from createFragment report a usable getOuterWidth without their own layout call. If they don't, I must lay each one out before measuring.

The inner loop declares an int w for the word index. C# rejects that name because the surrounding block declares a local w later on, so I'll rename the outer one to w2 and update its two uses.

A test should lay out a paragraph whose text is clearly wider than the root. It should assert that the text spans several lines and that no line goes past the width, except where one word is itself too long. It should check that a hyphenated word can break after its hyphen, and that double spaces stay attached to the word before them. The test helper should publish exceptions so that layout failures surface.